The formula-entry picker stores its event's subscribers in a private field called `dcr`, and the work-order edit form uses one called `del`. Neither name says which event it belongs to, so readers have to trace the accessors to learn what these fields hold. The backing fields should have names that state their event, with no change to how the dialogs behave.

In the formula picker, the backing delegate of type PopEventArgs is combined and removed in the event's custom add/remove accessors. It is only invoked when an entry is double-clicked. If it is non-null, it gets the built FormulaEntryParamModel and the dialog sets DialogResult.OK. With no subscriber, nothing happens. The work-order form has the same kind of opaque field. Its add/remove accessors use Interlocked.CompareExchange loops on `ref this.del`, and it is invoked before DialogResult is set to OK. The fix is a pure rename: formulaChoosedHandler here and endModifyWorkOrderHandler there. The handlers keep their existing spelling and event names.

I'm keeping the accessors as they are rather than swapping to field-like events. That would change the locking semantics and widen the scope. Every reference has to move together: the add and remove accessors, the null check, the invoke, and in the other form the `ref` arguments too. The fields are private, so nothing outside should break, though a project-wide search is still worth doing. Any test only needs to confirm that a subscriber still receives the chosen entry and that the dialog still closes with OK.